Board index arithmetic in the base game-play class wraps plain integer divisions in Mathf.FloorToInt and, in the board background code, Mathf.CeilToInt. Integer division in C# already gives a whole number, so the wrappers do nothing useful. They also mislead: a "ceil" that never rounds up invites wrong guesses about how the checkerboard rows are worked out. The normal and hard game-play classes and the position helper in Utils have the same habit through float round trips. I want plain integer arithmetic throughout, with identical board behaviour, so the row/column logic reads as what it is.

Right now every row lookup in BaseGamePlay looks like Mathf.FloorToInt(index / colLength). Both operands are int, so the division truncates first. The int result is then widened to float and floored back to int. That returns the same value, so the wrapper only costs a conversion and some clarity. The same pattern appears in the diagonal array builders, in the mirrored diagonalRightArray formula, in the same-row guards for moveArray and around[], and in the sole-sequence check on sequences.Length/2.

The misleading case is the checkerboard code, which calls Mathf.CeilToInt(i/colLength). A reader could take that for a deliberate rounding-up. But i/colLength is already truncated before CeilToInt sees it, so it is just the row number. The comment there describes alternating by row parity, and i/colLength % 2 says that directly. I'm rewriting these as bare integer expressions instead of switching to float division inside the helpers. Float division would actually change meaning. In the CeilToInt case it would start rounding up, which would break the pattern. The integer form matches what the code computes today.

Negative values need care, because truncation and flooring part ways below zero. In the diagonal checks the previous cell can be -1. In C#, -1 / colLength is 0, and the old code also divided as ints before flooring, so both forms give 0. The -1 case is caught by its own OR clause anyway. In the around[] and moveArray guards, i - j and tapIndex - 1 are only divided after their >= 0 check. Where i - j would be negative in moveArray, the && short-circuits first. I'm keeping every comparison and bound exactly as it is: index >= rowLength*colLength, the -1 sentinel, and the (i+j)/colLength == row guard that keeps writes on the board.

The other files need the same cleanup, and one spot there needs a check before it counts as a no-op. NormalGamePlay and HardGamePlay compute Mathf.FloorToInt(x * 1f/10f) on packed moveArray entries (cell*10 + direction). For non-negative entries that equals x/10. For a negative entry, float floor would give -1 where integer division gives 0. Before relying on this I still need to check that every slot those loops read is actually filled by the moveArray builder. Those loops cover indices below rowLength+colLength-2, and any unfilled slot would default to 0, which also gives 0 both ways. The Utils position helper only drops the * 1f and the floor. startX and startY are floats, so the Vector3 components stay floats with the same values for boardIndex >= 0.

Nothing else should need to change. No signatures or data layouts move, and the packed encoding and its % 10 direction reads stay as they are. The reasoning comments already in the file still describe the code correctly.

A test should pin behaviour, not syntax. I'd build BaseGamePlay on 4x4, 5x5 and 6x6 boards and snapshot diagonalLeftArray, diagonalRightArray and moveArray, including the -1 entries. I'd also record the around[] neighbours and count for corner and edge taps, especially column 0 and the last column, where wrap-around would show up. The test should check which cells get "bg_board_even" on even widths and compare Utils positions for every index against the previous values. Identical output across all of these shows the change is purely a readability change.